The report model factory does not build. Its performance and contract-receivable report methods call services through short, unclear field names (eko, eki, ekp, ekh and others) that nobody can read or map to a service. Several calls also pass arguments such as deleted, loadFreightForwarder, paymentType and userinfoIds that the real service methods probably do not accept. The other report factories have the same naming problem. I want these methods to compile and to call the project's real services, and the reports must return the same figures as intended. Until then the reports and their Excel exports cannot be used.

The performance report and the contract-receivable report work the same way. For each contract they load related data (orders, contract charges, order products, logistics, salesperson name, currency code, country name) and build a dictionary row. They also keep running sums such as orderTotalCostSum. The receivable report then totals unclaimed and unallotted current-account money. Every one of these lookups goes through a field with an unclear name: eko for currency, eki for orders, ekg for contract charges, ekp for user info, ekq for countries, ekv for the freight-forwarder mapping, ekt for localization, eks for the work context, ekn for departments, ekj for order products, eku for logistics and ekh for current accounts. The partial class probably declares its dependencies elsewhere under descriptive names like _currencyService and _orderService. If so, these references resolve to nothing and the file fails to compile.

Renaming alone will not fix the build. Some calls use parameters that probably do not exist on the real services. The order-product lookup passes deleted: false. The logistics lookup passes loadFreightForwarder: true. Both current-account queries pass paymentType: 0, and the unallotted query filters by userinfoIds. I need to check each signature before I decide what to do. My plan is to call _orderProductService.GetListByContractIdAsync with only the contract id, call _logisticsService.GetListAsync with only the contract id, and drop paymentType. The unallotted query would filter with salesIds, since that is probably the real parameter for restricting by salesperson.

The other option is to add overloads or optional parameters to the services so these calls compile unchanged. I would rather not do that. Those services are shared, and the other report factories are being moved onto the same descriptive fields and existing methods. Adding parameters just to satisfy this one file would make the service API wider for no real gain. Matching the real signatures keeps every factory consistent.

Each dropped argument needs checking so the numbers stay correct. For deleted: false, I must confirm that GetListByContractIdAsync already leaves out deleted order products by default. If it does not, shippedContractTotalMoney would include deleted rows. For loadFreightForwarder, receivableFreight only sums ReceivableFreight, which probably does not need the forwarder. I still need to look at the forExcel branch of the receivable report, in case it reads forwarder data from logisticsList. For paymentType: 0, if zero meant "any type", dropping it changes nothing. If it was a real filter, the unclaimed and unallotted sums would grow. The comments there state the intended scope: unclaimed money is fetched for all users, and unallotted money is limited to userinfoIds. Passing userinfoIds as salesIds keeps that limit only if salesIds filters on the same field, which I need to confirm.

The same renaming is also needed in the sibling factories. These are the customer receivable report and the country and freight-forwarder report. Some of their now-unused usings go away as well. The constructor that assigns these fields should be checked to confirm every name I use, such as _logisticsFreightForwarderMappingService, _contractChargeService and _deptService, is actually injected.

A test should pin down the receivable totals. Unclaimed money must cover accounts from every user, and unallotted money must cover only the given salesperson ids, with each amount rounded to two places after the rate is applied. It should also check that deleted order products do not count toward shippedContractTotalMoney. For the performance report, it should check that each row gets the currency code for its own contract and shows "-" when the country is missing.